The level test scene builders have small rough spots. In one setup, `Combat.Root<EnemySpawner>` assigns its result to a local `spawner` that nothing reads. The doc comment on `Lanes` refers to "LaneWidth" instead of the actual spacing. Tidy these so the helpers read cleanly and their comments describe the layout plainly, alongside the wider combat test cleanup.

In this scene setup the enemy spawner is built with `Combat.Root<EnemySpawner>` and configured inside the lambda, where it gets its `enemyPool` and `configs`. The result is then stored in `spawner`. From what I can see of the method, nothing reads that local, so it is only noise and a likely unused-variable warning. I'll drop the assignment and keep the call, because the root object and its configuration still have to be created. I should confirm that no later line in the method uses `spawner` before I remove it.

The summary on `Lanes` says the three lanes are "LaneWidth apart". A reader has to go and find what that name means, and it may not even be a named constant here. I'll state the spacing directly as 2, which is the value the lanes are laid out with, so I need to check that this still matches how `Lanes` spaces them. Neither edit changes behaviour, so the existing combat tests only need to keep passing.